A returning player loses their quest progress and item counts on restart. Only XP and the save time come back with the world's progress record, so completed quests, the current task's progress and held items reset to a new player's. These should survive a restart like XP does.

QuestManager keeps completedQuests, questIndex, taskIndex and taskProgress only in memory. The progress record holds saveSeconds and xpScore and nothing else, so a restart starts quests over. I give QuestManager a small storage type with the completed quest names, taskIndex and taskProgress, plus a way to read one back. I don't store questIndex. Quests are played in order, so it equals the count of completed quests, and deriving it keeps the save from contradicting itself. A null object, or one with a null completedQuests list as an older save would have, leaves the state untouched.

The persistence side needs the quests and the item counts in its progress record. CoreController restores quests next to xpScore. Items have to be restored after InventorySetup's zero template and before SimulateTimeAway, so the time away adds to them. A test should restart after partial progress and check four things: MeetTheQuarks stays complete, the main hub shows, the premium currency count survives, and the current task's progress carries on.